The yearly analysis code in this form uses local names that don't say what they hold. The TDailyManage instance is called zlib. The DataTable that collects twelve monthly columns plus a total, one row per tag or handler, is called dt_week. Both names mislead anyone reading or changing the tag, handler (经手人) and per-item chart code. Sibling forms name the same kind of instance inconsistently too. I want the names in this form to describe what the objects are, matching how the other analysis forms are being tidied. Behaviour, columns, formatting and the grid output must not change.

The form builds yearly summaries in three places. The tag summary and the handler summary each create a TDailyManage, fetch the distinct tags or handlers for CurrentProject.ProjectCode, and read the year's daily data between the "-01-01" and "-12-31" dates built from numericUpDownListYear. They then fill a DataTable with one row per item and twelve month columns ("1月份" through "12月份") plus "合计(元)", add a final totals row, and bind it to dataGridViewList. The third place is the drill-down handler. It picks GetDailyDataByFenLei, ByWangLai, ByTag or ByJingBanRen from CurrentChart and builds a chart title.

The trouble is purely in naming. The manager is called zlib, which says nothing about daily-ledger data access. The result table is dt_week even though it holds months, so a reader could easily think a weekly breakdown lives here. Another analysis form calls the same kind of object dbContext, which is also wrong because TDailyManage is a domain manager, not a data context. I'm renaming that one to dailyManage at the same time. Using one name everywhere makes searching and reviewing simpler.

I'm renaming the TDailyManage local to dailyManage and the table to dtMonths. I considered pulling the duplicated column setup and row filling of the two summary methods into a shared helper, since the code clearly invites it. I'm leaving that alone. A rename has to be obviously behaviour-preserving to review easily, and a refactor of the month-aggregation loops would mix intent and raise risk in code with no tests. I'm also not renaming m_DM in the year-loading form. That form's LoadYearData gets its own clearer parameter names in place of _sy and _sm, plus yearStart and yearEnd in place of _sy0 and _sy1. The second parameter is actually a project code, so the old names hid its purpose.

The edge cases are about completeness. Every use of zlib inside each method must become dailyManage. That means GetTags, GetJingBanRens, both GetDailyData calls, and all four GetDailyDataBy* branches in the drill-down method. Every dt_week reference must become dtMonths, including the Columns.Add calls, both Rows.Add sites and the DataSource assignment. The names are locals, so nothing outside each method can depend on them and nothing leaks across methods. I need to check that no other local named dailyManage or dtMonths already exists in the same scope. That would fail to compile, or worse, shadow something, although C# rejects shadowing in nested scopes. Column names, the "N2" format strings, the totals label and the CurrentChart assignments (ChartType.tag and ChartType.jingbanren) stay exactly as they are.

Beyond this file, the sibling analysis form gets the same dbContext to dailyManage rename in its FenLei, tag, JingBanRen and WangLaiFang methods. The year-loading form gets its parameter rename. Since LoadYearData's parameters are positional, callers are unaffected, but I'll still check for any named-argument calls using _sy or _sm, which would break.

There is probably no automated test over these forms. Verification is a clean build plus a manual check. For a year with data, the tag and handler views should give the same grid as before: same headers, same per-item rows, same totals row. Clicking an item should still produce the same chart and title for each ChartType. If a test harness exists, it should confirm that the DataTable bound to dataGridViewList has fourteen columns and one more row than there are items.